The dimension rows in this component panel take their captions from panel-specific resource entries such as I_PARAM_ITEM_NAME_L1, _A and _TABW. The chip, BGA and other data-symbol panels take theirs from their own separate entries. As a result, the same physical dimension (body depth, width, height, lead width, lead depth, standoff, tab width and depth) can be labelled differently depending on which panel is open, and every wording fix has to be made in several places. Every panel should show the same caption for the same dimension in both layout A and layout B.

This builder fills two panels. ctlFormatAPanel gets two-column rows and ctlFormatBPanel gets three-column rows. Each row is made by MakeNumberControl from a caption, a key and a set of binding paths. The caption comes from LM.GetResource on one of the I_PARAM_ITEM_NAME_* entries (L1, L2, A, B, H1, W1, T1, K, TABW, TABT). The key comes from nameof on the CompDimens member. The binding paths are built with string.Concat. In format A those paths use suffixes like "L2Min", and in format B they use vAct + 2 and so on. Only the caption depends on the resource entry. Keys and bindings come from member names and stay as they are.

The problem is that each panel family uses its own vocabulary for the captions. The chip panel uses ColL, ColW, ColH and ColT1, the BGA panel uses BgaPanel_DimensionA, B and H1, and this panel uses the I_PARAM_ITEM_NAME_* entries. They describe the same measurements. This is being moved to a shared set of Str_DataSymbol_CompDimens_* entries, so this panel has to use those too. Otherwise it would be the one panel with different labels.

The mapping needs care, because the member names do not match the new caption names. L1 becomes AD and L2 becomes AW. A becomes D and B becomes W. H1 becomes H, W1 becomes Lead_W and T1 becomes Lead_D. K becomes SOff, TabW becomes TW and TabT becomes TD. I apply the same mapping to the format A block and the format B block, so a dimension reads the same in both layouts. I could have changed the text behind the old I_PARAM entries in the resource files. That would keep the duplication, though, and the panels could drift apart again. Pointing every panel at one entry per concept removes that risk.

I keep vAct as nameof of the member and leave all the binding concatenation alone. Changing the caption must not affect which property a row edits or what the row key is. Both still come from member names, not from the displayed text. CaptionWidth stays at 100. The new wording may be longer in some languages, so I still need to check whether any caption gets clipped at that width.

Other things need a look before this is done. Every Str_DataSymbol_CompDimens_* entry used here has to exist in every language resource, or GetResource may return something unexpected. Before anyone deletes the I_PARAM_ITEM_NAME_* entries, I need to search for other callers of them. In the chip panel the caption is also written into the dimension's Name, so a caption change there can reach stored data. I should check whether anything downstream of this panel depends on the old caption strings in the same way. I have not confirmed that it does.

A test should build both panels and check each row's caption against the shared resource entry for that dimension, in each supported language. It should also confirm that the format A and format B captions for the same member match. It should pin down that the binding paths do not change, for example "Data.Component.CompDimens.L1" with "L1Min" in format A, and "L12" and "L13" in format B. Finally, it should check that _TabW and _TabW2 still point at the current TabW rows after a rebuild.